Setting several Catmull-Clark subdivision levels has no effect beyond one. Every pass subdivides the original input mesh again, so any level above one gives the same result as a single level. Each extra level should refine the mesh produced by the previous pass, whether or not options are given.

Today the input is converted to a Plankton mesh once, before the loops. Both loops, the plain CatmullClarkMethod path and the CatmullClarkMethod_With_Options path, invoke the subdivider on that same planktonMesh every time and only assign the returned Rhino mesh to mesh. Each pass therefore throws away the previous pass's result. The comment above the conversion even says this. The fix is to convert the returned mesh back with PlanktonGh.RhinoSupport.ToPlanktonMesh at the end of each iteration, in both branches.

I'm keeping the conversion in the loop body rather than changing the reflected methods to accept a Rhino mesh, because their signatures take a Plankton mesh. Converting each pass costs a bit extra, but it is simple. With a level count of zero or one, the result is the same as now. The comment needs updating. A test should check that the face count grows with each level on a plain quad mesh, in both branches. The NonManifold check reads the original mesh and is probably unaffected.